When a list or record-navigation screen has no search text, the stored procedures still receive a quoted string in `@Search` instead of a real SQL NULL. The same happens with `@Json` in other models. Procedures that test for NULL to mean "no filter" therefore treat the call as a filtered search. As a result, the paging and first/last/previous/next navigation can return the wrong rows or none at all.

An empty search should reach the database as NULL. A non-empty search should still arrive as an ordinary string literal. This must work the same way in every model that builds these EXEC strings.

Every model here builds its stored-procedure call as one concatenated EXEC string. `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each place the search text inside hand-written single quotes around `Utils.valNull(search)`. The session values for `@EntryID_1` and `@EntryID_2` are quoted the same way, as is `@pageNo`. `@pageSize` and the navigation ids are appended bare. So whatever `valNull` returns, the procedure always sees a string literal for `@Search`.

That is the cause. `valNull` exists to turn an empty value into something null-like. As long as its result sits inside fixed quotes, the best it can produce is a quoted word or an empty string, never a true NULL. The fix is to let the helper decide the whole literal: bare NULL for empty input, and a properly quoted string otherwise. Then the call sites stop adding quotes of their own. I need to check `valNull` and make sure it really emits the surrounding quotes for non-empty values. If it doesn't, removing the quotes here would put raw text straight into the statement.

One alternative is to branch inside each method, emitting NULL or a quoted string. That would copy the same conditional into five methods per model across many models, and they would drift apart. Another is to switch to command parameters. That is the better long-term shape, but it changes how these strings are consumed by whatever executes them, and the code clearly expects a plain string back. That is too broad for this fix. Centralising the decision in `valNull` keeps each call site a one-token change.

The change has to be made consistently wherever `valNull` is wrapped in quotes. The same pattern appears for `@Search` in the other `sysX`-style models, in `VerificationRole` (which builds a `{EXEC [...]...` form with `@Search`), and in models that pass `@Json`. If any call site keeps its quotes while the helper starts emitting its own, the result is doubled quotes and a broken statement. So I should search the project for every use of `valNull` and check each one. I leave the other parameters exactly as they are: the quoted session ids, the quoted `@pageNo`, the bare `@pageSize` and ids, and the literal `@First=null,@Last=null` padding in the previous/next methods. I am not changing how those are passed.

Edge cases to watch:
- Empty and null `search` should both become NULL.
- Whitespace-only input needs a decision. Whatever `valNull` already treats as empty should stay consistent.
- Text containing an apostrophe has to come out as one valid literal, which means the helper must double embedded quotes.
- `@Json` values are full JSON documents, so they are especially likely to contain characters that matter for quoting.

Tests should cover several cases, ideally for `ALL` and one navigation method in each model family:
- With an empty search, the generated string has an unquoted null token after `@Search=`, not `'` followed by anything.
- With a normal search term, the term appears exactly once, wrapped in a single pair of quotes.
- With a term containing an apostrophe, the output is still a single well-formed literal.
- Nowhere in the output does `''` appear next to `@Search=` or `@Json=`, since that would show a call site still adding its own quotes.